The menu's saved settings and progress don't hold together. A new install never gives the first ship its starting level, though the first ship is the one selected by default. The sound-effects volume the player sets is not what comes back on the next launch. The energy-recovery countdown can disagree with the amount of energy recovered. The check that decides whether default data gets written should also use the game's general naming. The wanted outcome is that first-run defaults, saved FX volume and the recovery timer are all correct and consistent. These are visible on every new install and every relaunch.

MenuController does several things at startup. It checks an "initialized" flag in ObscuredPrefs, where a missing key reads as 0. If the flag is not 1, it writes the default data: starting levels for each player ship, gold and enerstone, the selected ship, and empty drone slots marked with -1. It sets the flag to 1 before it writes the drone slots. It also saves the FX volume when the slider moves, and it works out energy recovered from elapsed time. Each of these has a mismatch between the key or value that one part writes and what another part reads.

The ship levels are off by one. Defaults go to PLAYER_SHIP_LEVEL_KEY + 1 through + 6, but SELECTED_SHIP defaults to 0, so ships are probably indexed from 0. The default ship therefore never gets PLAYER_SHIP_LEVEL_START. A sixth slot gets a level, and that slot probably matches no ship. I'll move the range to + 0 through + 5. I won't add a seventh write to cover both ranges, because a stray key for a ship that doesn't exist only hides the indexing mistake. I should still check how many ships Header defines and confirm the ship screens read from index 0.

The FX volume setter calls ObscuredPrefs.SetFloat("fxVolume", val). Init reads fxVolume through Header.FX_VOLUME, and the existing comment already flags this. If that constant's string is not "fxVolume", the value is written and never read again. I'll save through Header.FX_VOLUME so the writer and reader can't drift apart, rather than matching the literal by hand. One edge case: a player who already saved under the literal key keeps the default volume once. That is acceptable, since the old value was never being read anyway.

In the energy code, leftSeconds is totalSeconds % ENERGY_BOSS_RECOVER_TIME_PERIOD, while the recovery count uses ENERGY_RECOVER_TIME_PERIOD. The comment there already notes the two are on different scales whenever the periods differ. The code's own example is 450 seconds with a 300-second period: one energy recovered and 150 seconds left. That only holds if both numbers use the same period. I'll make the remainder use the normal period. I'll leave the boss period for whatever boss-energy code uses it, which still needs a look.

The initialized flag will be read and written through Header.GAME_DATA_INITIALIZED instead of EVTANIX_DATA_INITIALIZED. This fits the wider cleanup where literals such as "BulletPool" move to Header constants like POOL_BULLET. The risk is the string value behind the key. If it differs from the old one, every existing install reads 0 and gets its gold, ship levels and drone slots reset to defaults. I need to check what value Header gives the constant before I settle on it. Both the check and the write must use the same name, or init would run on every launch.

Tests should run against a fresh prefs file through the TestKit helpers. First, a fresh install should leave ship level key 0 at PLAYER_SHIP_LEVEL_START and leave key 6 unset. Second, changing the FX volume and reloading the menu scene should restore the chosen value through Header.FX_VOLUME. Third, a prefs file with the flag already set should keep its stored gold after load, not reset it. Fourth, the energy calculation with a known elapsed time, such as the 450-second example, should give a leftover consistent with the count of energy recovered under the normal period.